Timed-action schedules are saved as attributes that hold enum names. The schedule kind is matched by name when a file is read back, and the week days are written by name. These names need to be one consistent set, so that a saved schedule reads back as the same schedule. The day-of-week enum has two names for the empty value, which breaks this.

The DAYS_OF_WEEK enum in ScheduleDayOfWeek has two members with value zero: NONEDAY and NONE. NONE is just an alias for NONEDAY. Since the days are written by name, an empty set could come out under either spelling. That leaves the stored text uncertain and lets different parts of the code use different spellings for the same thing. The schedule kind has a similar problem. Its ScheduleTypes members are being renamed to DAY_OF_MONTH, DAYS_OF_WEEK, HOUR_OF_DAY, INTERVALS and DISABLED, and reading matches on those names.

I am removing the NONE alias and keeping NONEDAY, because that is the value's declared name. Every user of NONE has to move over. That includes this designer initialiser for dayOfWeekPicker.DaysOfWeek and the field default in the scheduled-action settings class. Other references probably exist too, so a full build will find any I miss. Keeping the alias and only changing the writer would leave two spellings around.

A test should save a weekly schedule for MONDAY and FRIDAY and check two attributes: ScheduleInfoType is "DAYS_OF_WEEK" and ScheduledDays is "MONDAY, FRIDAY". It should then load that back and get the same days. It should also do the same round trip for an interval schedule.